The restriction code, like several other files, refers to the collection and exception types under the pritatix namespace, while related classes declare and hand back the java.util and java.lang types. Those references should name the java namespaces throughout so that the files agree again and build together.

In this restriction file the Iterator, List and CloneNotSupportedException aliases point at pritatix.util and pritatix.lang. Other places that deal with the same objects are moving to java.util and java.lang. One is INAComponentList, which implements the list interfaces and returns them from getComponents and getMemberNames. Another is a variable processor that catches CloneNotSupportedException and walks component lists. If a file keeps the old alias, its List and Iterator no longer match what those classes expose. Its catch would probably stop matching the exception that clone paths throw. The aliases in the using block are why the rest of this file's body needs no edits.

I change only the three alias targets and keep the alias names. That leaves every use in the body alone. Writing fully qualified names inside the file would be noisier and gain nothing. The same rename also has to reach the blending list and the pioneer conditions and commands code, and a like rename from bali.lang has to reach signature strings such as the toString NameSig. I still need a project-wide search for any leftover pritatix references. A build that compiles cleanly is the main test. A test that clones a restriction should also check that the expected exception is still caught.